When the built-in player window cannot play a file, the user is stuck and has to convert it by hand before previewing. The program should make a playable copy of that file in the background, then reopen the player on the copy, so previewing works for any source.

Form1 already runs each job on its own BackgroundWorker declared WithEvents: directplay, h265_parametrable and Cut. I want the player conversion to follow the same pattern, so I declare a ProxyConvert worker next to them. Its DoWork and RunWorkerCompleted handlers go in their own partial file and bind through Handles. That worker reads the source from Form3.TextBox1 and writes an H.264 .mov into a fresh temp folder of its own, because Form3 deletes that folder and all its content when it closes. On completion it reopens Form3, and it plays the proxy only when the job was not cancelled and the file exists.

In the same place I change entrelace and tff from private instance fields to Public Shared. That matches the shared-field convention the file already documents, and it lets other classes and worker threads read the interlacing settings without a Form1 reference. Existing uses through Me or an instance still need a look. A test should run the conversion on an unplayable file, check that a .mov appears and Form3 plays it, and check that cancelling plays nothing.